Looking up a folder ID by name fails whenever the same folder name exists in more than one area, even when the caller passes the area link. The lookup should honour the given area, and the existence check for register descriptions should log under its own action code.

Right now the folder-ID lookup filters Ordner only on ord.Name == description. It returns an ID only when that list has exactly one entry. Otherwise the result stays 0, which is what the old comment admits. The bereichLink parameter is ignored, so a folder name that is common across areas always yields 0, even though the caller already knows the area. The fix I want is to add a condition on ord.Area.Identifier == bereichLink. When bereichLink is 0, I keep the old search across all areas so that callers without an area behave the same as before. The rule that exactly one match is needed stays in place, so duplicate names inside one area still give 0. A test should pin down three cases: the same name in two areas resolved by area link, link 0 with duplicates giving 0, and a name missing from the given area giving 0.

Separately, ExistsOrdnerByRegisterBez opens its recorder scope with ExistsBereichByOrdnerId. Its traces are therefore attributed to the wrong operation. I need a new opcode for it in the shared-layer access module, using the next free number, and the scope should use that opcode.